On a machine whose culture writes decimals with a comma, such as German, the H.264 level setting does not round-trip. A stored level like 4.1 is not shown when the settings window reopens, so it falls back to auto. The level should save and show correctly whatever the system culture.

When the dialog loads, it reads the level from slot 9 of the settings block, divides by ten, and formats it with "0.0" under the current culture. It then looks that text up among the IDC_CM_I_LEVEL_IDC items. Under de-DE, 41 becomes "4,1", which matches no item, so Math.Max(0, …) quietly selects auto. The items are probably written with a dot. The save path in the other file has the matching problem: it calls double.Parse on the combo text with the current culture, so "4.1" will not parse as 4.1 there. Both sides need the invariant culture. Switching to invariant only on load would leave saving broken, so the save parse and its comment change along with it.

Index 0, and any level not in the list, still maps to auto. The test should switch CurrentCulture to de-DE, save through OK, and check that slot 9 holds 41. On reopening, the combo should read "4.1". The test should put the original culture back afterwards.